When more than one instance of the application settings is alive, whichever one changes a setting last overwrites the whole settings file with its own snapshot. Changes made through other instances are silently lost. Changing one setting should update only that setting in the saved file and keep everything else that other instances have already stored.

Each ApplicationSettingsViewModel reads the JSON file once, when it is created. After that, every property change, raised through PropertyChanged.Fody, reaches the save method. Once loading is done, that method creates the directory and rewrites the file with a full serialization of this instance. An instance with stale values therefore overwrites settings that another instance changed after this one loaded. Reloading the whole object before each save would lose this instance's own pending value. Locking or sharing a single instance would mean changes elsewhere in the project, which I would still need to look at.

The narrower fix is to read the current file into a JObject, or start an empty one if the file does not exist. I then replace only the entry named by propertyName with that property's value from JObject.FromObject(this) and write the merged result back. This works only if the property name matches the JSON key. That is probably true for OptIn members without a custom JsonProperty name, but it needs checking. A property that is not serialized yields null and would write a null entry, which is also worth checking. Unknown keys from other versions are preserved. A corrupt file will now throw in JObject.Parse. A test should create two instances, change a different setting on each, and assert that the file holds both values.